Saving the selected scan as a text-bearing PDF or Word document from the main window is broken. A save that is not limited to marked regions reads the region tool's leftover content rather than the copy being printed, so it can pick up the wrong scan or nothing at all. After a save finishes or fails, the window stays in its busy state and no further save can start until restart. The PDF should also come out with the same layout and print overlay as the copy output. The save routine also has to build against the renamed scan, print and layout types.

Today `MetinKaydet` snapshots the selected record, the current `baski`, the overlay from `BaskiCizim.Duzen` and the image sizes on the UI thread, then reads text on a background task. Reading always takes `aracIcerik` and `aracSayfalar`, even when `bolgeli` is false. Those belong to the region tool. They are only meaningful when the tool is open on this same record, which is the `aracKayit == k.Kimlik` condition inside `bolgeli`. A whole-document save can therefore read stale or empty content. The pages excluded by `MdBaskiDisi` are also captured, but nothing reading-related uses them. The fix is to choose the content and page list before starting the task. In the region case I keep the tool's content and pages. Otherwise I take `b.Icerik` and the pages from `MetinAraclariVeri.BaskiSayfalari(ic, cikarilan)`, so excluded pages drop out. `MdBaskiDisi` now yields a set of page numbers instead of a string.

The second problem is `isVar`. The method sets it to true before the task and returns early whenever it is already true. Neither the OCR error path nor the success path clears it. The success path also never calls `Dugmeler()`, so the buttons keep their busy state. I clear `isVar` inside the `Don` callbacks on both the read-failure and success paths and call `Dugmeler()` after success. I set it on the UI side rather than the worker so the guard and the flag are never touched from two threads. The write-failure callback passed to `Don` also needs a look, because it does not reset `isVar` either.

For the PDF I am dropping the hand-rolled loop. That loop rasterised each part, checked the 2 GB limit, retried around buffer limits and passed `KatmanlarıPdf` as the overlay callback. It duplicated the copy pipeline and produced a different page layout. `KopyaCikti` already owns the Sığdır layout, so I make it partial and add the OCR entry there. It takes the print snapshot, the recognised words mapped back onto the original images, the `BaskiKatmani` overlay and the dpi. The mapping needs the snapshotted `sira` and `boylar` because the bitmaps may change on the UI thread while the task runs. The dpi becomes an int from `PdfCozunurluk.Duzelt(ayarlar.PdfCozunurluk)`, which keeps import and export on the same resolution setting. `bayt` and `pdfSinir` probably become unused, and I should check whether they can go.

Several renames ripple through this method. `Kayit` becomes `TaramaKaydi`, `PdfBaski` becomes `KopyaBaskisi`, and `Docx.Yaz` becomes `DocxYazici.Yaz`. `hedef.Yol` turns into a method call. The setting that opens the folder after saving is now `KaydedinceAc`. The form-fill handler must compare against `YazmaSonucu.Yazildi`. In the write-failure callback, "İkinci PDF kaydedilemedi." should depend on whether the target was forced (`zorla != null`) rather than on `hedef.Gecici`. The deletion of the partial file stays the same.

The edge cases I care about:
- In region mode, if a region is still unread the method returns with "Okunuyor…" before `isVar` is set, so that path must stay untouched.
- With `zorla` set, every early exit still has to call `DonusumBitti()`.
- If every page is excluded, `sl` may be empty, and the copy PDF path has to cope with that or fail with a readable message.

Tests should pin down a few things. After a successful save, after an OCR failure and after a write failure, `isVar` is false and a second save can start. A whole-document save with the region tool open on another record reads `b.Icerik`. Pages listed by `MdBaskiDisi` do not appear in the text PDF. The form-fill status shows success only for `Yazildi`.